When the portfolio level changes, the fetched page of dates goes straight to the success handling, so the main card never transitions to the new page first. The card should take the new page (fade out, load, playback button re-enabled where it applies) before the rest of the level change runs. Otherwise the view and the card's data fall out of step.

Right now AttemptToChangePortfolioLevel passes __callbackGetPaginationSuccess directly to CompeteManager.GetPagination, so nothing applies the page to __mainCard. The logic for that already sits in jw.ApplyPortfolioPageData, but jw does not declare the members the method relies on: crc, p_pageData, crd and cre. crc is expected to carry p_frontView and the rest of the caller's state. I'll declare those fields on jw. I'll also add a small context class that holds the strategy, front view, portfolio/user id, creation flag, main card, selected portfolio, the one-year flag and the failure callback, plus the cqx and crb actions. That is cleaner than copying every captured local onto jw, and the method can keep a single crc handle. The cached MASTER-portfolio predicate the method uses also needs a home, so I'll add jj with cps and cpy.

In the caller, I wrap the success callback. For each page that arrives, I set crb to run __callbackGetPaginationSuccess with that page and then call ApplyPortfolioPageData on a new jw. The failure path stays wired directly to __callbackRequestFailed. Separately, several signatures gain default parameters, and the lab experiments' named arguments must match the real parameter names. A test should confirm that the success handling runs only after the card has applied the page, and that the playback button ends up ENABLED on that path.